Saving or loading a configuration can leave the XML file locked by the application. If writing or parsing fails partway, for example on a malformed or truncated file, the file handle stays open until garbage collection. The user then cannot re-save, overwrite or delete that file without restarting. The same applies to files written during the FTP download. Separately, when a configuration is loaded from its stored path rather than through the open dialog, the remembered starting folder comes from the dialog's last file name, not from the file actually loaded. Both should behave reliably.

Today every save and load path in this form follows the same pattern. It creates a FileStream and an XmlTextWriter, or an XmlTextReader on a path, and calls WriteXml or ReadXml. It calls Application.DoEvents and only then calls Close and Dispose by hand. That works on the happy path. But ReadXml throws on bad input, and WriteXml can throw on I/O errors. When that happens, execution jumps past the Close and Dispose calls and the handle remains open. Whatever catches the exception, which I still need to check in each method, it does not release the stream. On Windows the file then stays locked. In the save path, the FileStream from FileMode.Create is the worst case because it holds the file open for writing.

The cleanest fix is to wrap each stream and reader in a using statement so disposal runs on every exit path. In the save method I stack a using on the FileStream directly over a using on the XmlTextWriter. The comment there says closing the writer also closes fs, so disposing fs again afterwards is harmless. The outer using still covers the case where the XmlTextWriter constructor itself fails. A try/finally per call site would work too, but using is shorter and matches what the code is clearly trying to do. I keep the existing Close and Dispose calls inside the blocks. They are redundant but harmless, because Dispose on these types tolerates repeat calls, and keeping them keeps the change small. The DoEvents calls also stay inside the blocks, so the handle is still open while messages are pumped. That is no worse than now.

The three load variants all get the same treatment: the one that clones DS_Config_Save's schema, the one that infers a schema into a fresh DataSet, and the one that reads str_Config_file. XmlResolver is still set to null before reading, inside the block.

While in the third load branch I noticed a real bug. After reading str_Config_file, the code builds a FileInfo from openFileDialog1.FileName to set Program.str_Initial_Directory. That branch reads a known path, and the dialog's FileName may be empty, stale from an earlier open, or point to a different folder. An empty string would make the FileInfo constructor throw. I change it to use str_Config_file, the file just loaded, so the remembered directory reflects reality. The other load branch uses openFileDialog1.FileName legitimately, since the file came from the dialog, so it stays as is.

The same leak exists in the FTP download code in another file. There, File.Create's stream is written and closed by hand after DownloadData, so a failed Write would leave the target file locked. I give it the same using treatment. I still need to search the rest of the project for other FileStream, XmlTextReader or StreamWriter uses with manual Close, because those should follow.

For testing, I want to pin down several things. After a successful save, the file can be reopened, overwritten or deleted immediately. Loading a deliberately malformed XML file still shows whatever error handling exists today, and afterwards the file can be renamed or deleted without closing the app. Loading via the stored-path branch with an empty or unrelated openFileDialog1.FileName sets Program.str_Initial_Directory to the folder containing str_Config_file. Finally, a normal save followed by a load round-trips DS_Config_Save's content unchanged.